The VBV on/off screens under TravelCard no longer build. They show their success and failure results through CardApplyErrorPageViewModel, but pass named arguments the constructor does not accept: pageTitle, retryBtnMessage and headerImageSource. Other screens that use the same view model have the same problem, each with its own names. The wanted outcome is that every one of these call sites compiles against the view model's real parameters. Each screen must still show the same title, button text, image and next-page behaviour as now, so users see no change.

The VBV flow builds a CardApplyErrorPageViewModel in four places. There are two success branches, one for enabling and one for disabling, and both go to a new VBVMainPage with NextPageMode.ToNextPage. There are two failure branches: one shows the server's ErrorMessage, the other shows the generic unexpected-error text tagged " (X12)". Both failure branches use NextPageMode.ToMainPage. The retry label switches to account_detail_ok when the error code is "M0495". Every call passes message and nextPage by name, then pageTitle, retryBtnMessage and headerImageSource.

The other call sites that change with this one all move to one set of names: message, nextPage, title, nextButtonText, errorImage and nextPageMode. In the transfer-out case they also use cardNumber and index. So these are probably the view model's actual parameter names. The names used here look like something written against an older or imagined signature. A named argument that matches no parameter is a compile error, so this file fails to build no matter what the values are.

I could add overloads or alias parameters to the view model so that every spelling keeps working. That would grow the constructor surface and keep the naming drift going, and it would not help the KYC call, which passes allowUpdateNextPageMode. I would rather bring each call site to the one signature. Here that means renaming pageTitle to title, retryBtnMessage to nextButtonText and headerImageSource to errorImage. Every value stays as it is, including the M0495 conditional and the " (X12)" suffix. Named arguments can come in any order, so the second success branch can keep nextPageMode last without any effect. The using for BrasaRex.PopupPage also goes. As far as I can tell nothing in this file uses it, and it may point at a namespace that no longer resolves. I still need to check that no type from it is referenced elsewhere in the file.

Other work belongs with this. The transfer-out, top-up, card-apply-success and KYC call sites need the same treatment, and the KYC call drops allowUpdateNextPageMode. Several files also need a using for BrasaRex.DTO, probably because types they use now live there. The NDID flow gains its shared utilities file. I should search the whole project for any remaining CardApplyErrorPageViewModel call that still uses one of the old names, because any one of them keeps the build broken.

A test should first confirm that the solution compiles. It should then check that each VBV outcome still produces the same page. Enabling and disabling should both show vbv_on_off_success_header, card_apply_done and the success image, then go to the next page. A failure with code M0495 should show account_detail_ok, and any other failure should show card_apply_retry. Both failure cases should return to the main page with the failed image.